The OK-button handler that runs a report query is hard to follow. It produces two XML result strings, one from the report definition's Head section and one from its Sub section, plus the Engine attribute read for each. These live in locals called rst1, rst2, attr1 and attr2, which say nothing about their purpose. The argument order passed to FrmReport.InitReport is easy to get wrong because it depends on keeping straight which of rst1 and rst2 is which. I want the handler to read clearly with its behaviour unchanged, so later edits to the report-loading logic are less error-prone.

vOK_Click loads the report definition XML and looks up Report/Form/Head. If that node is missing, it uses an empty "<Table/>". Otherwise it substitutes the input values into the node's InnerXml. Then it either wraps the result in a Table element or, if the node has an Engine attribute, sends it through wellavio.Rmi.Service.run as a PARAM payload. The Report/Form/Sub node goes through the same steps, reusing the variable head for that node. The results end up in rst1 (header) and rst2 (detail data). When both are non-null, InitReport receives the detail result first and the header result second, each wrapped in an xmlrst over "Table". With names that say nothing, it is easy to misread that call as a mistake, or to "fix" it into a real one.

I plan to rename the locals only: rst1 becomes headXml, rst2 becomes dataXml, attr1 becomes headEngine, attr2 becomes dataEngine. That makes the InitReport call read as data first, head second, which matches the parameter order it already uses. I could also pull the duplicated substitute-and-run block into a helper that takes an XPath, since the two branches are nearly identical. That would change more structure than I want here, though. The substitution loops have their own break and switch logic, and moving them risks subtle differences. So renaming is the low-risk step for now.

I leave the reused variable head alone for the Sub lookup, even though the name fits poorly. Nothing else in the method or file should refer to these locals, so no other edits are needed. Behaviour must stay identical: the same null checks, the same argument order, the same wrapping. Any test should confirm that a report with both a Head and a Sub node still passes the Sub result as the data set and the Head result as the header. A report missing either node should still get "<Table/>" for that part.